On the debriefing screen, when a mission result pushes the player past a level threshold, the XP line under the level bar reads "N to Level X" with X being the level just passed rather than the one being worked toward. Players see a misleading target. The text should name the upcoming level the remaining XP leads to.

In the level-up branch of DebriefingScreen, which appears in two places, NextLevelSlot.text is set to "Level " + lastLevel. NextLevelDescription then builds its sprite-prefixed string with Mathf.RoundToInt(xpMissing) + " to Level " + lastLevel. So the description repeats the level the slot already shows, even though xpMissing is what remains toward the next level. The cause is simply the wrong variable in the concatenation. curLevel is already in scope as the new level, so the target should read curLevel. The slot label stays lastLevel because, as the comment says, the animation first fills the bar for the previous level before the slot switches to the new one.

Both places build the text identically, so I fix both the same way rather than adding a helper. That keeps the change small, and each branch's animation sequence stays as it is. I should still check whether later animation callbacks rewrite the description text and whether they use the right level. A test should trigger a level-up and assert that the description ends with "to Level " followed by the new level, while the slot still reads the previous level at the start of the sequence.